Several names in the strategy no longer say what the code does, and readers are misled by them. The save routine is called from more places than termination, including when the account disconnects, yet its name says it only runs on termination. The market-close helper holds the order's display name in a variable called orderId. The click-to-trade path keeps the bid for sells in a variable named for the ask, with a comment pointing out the mismatch. I want names that match behaviour, with no change in how the strategy trades or saves.

Right now SaveExecutionsOnTermination is called in two places. One is the termination path, which needs Instrument because ExecutionSavePath builds the file name from its FullName. The other is the connection-status handling: when isConnected is false it saves, then clears activeEntries and savedCompletedTrades. The summary on the method describes merging trades into the file by OrderId. It says nothing about termination, so the name is the only part that is wrong. I'll rename it to SaveExecutions and update both call sites. Nothing else in this file refers to it, and I'll search the project to confirm no other caller uses the old name.

In the market-close helper, the string built from the action, "MarketClose_" and a Guid is passed to CreateOrder in the name slot, not as an identifier. Calling it orderId sits badly next to the OrderId that the save routine matches on. That invites someone to treat the name as the key someday. Renaming it to orderName is purely local: the string format and the Guid suffix stay as they are.

The pending-order path chooses GetCurrentAsk for buys and GetCurrentBid for sells, then stores the result in currentAsk. The comment even admits "despite the variable name". A better name removes the need to apologise, so I'll call it marketPrice and cut the comment down to the rule it states. I could split it into separate ask and bid variables instead. That would make both branches fetch their own quote and copy the selection logic, though, and the single value compared per side is simpler. Both comparisons need updating: price > marketPrice in the buy branch picks StopMarket, and price < marketPrice in the sell branch picks StopMarket. The operators and the limit fallback must stay exactly as they are.

This is a rename only, so behaviour should not change. Tests only need to confirm that. A click above the ask on a buy still produces a stop-market at the clicked price, and a click below the bid on a sell does the same. A disconnect still writes the save file before the in-memory collections are cleared. Market-close orders still get unique names.